On the championship team results, each team's racers are taken from the team on the racer's championship entry. The team chosen for the racer in a netting's class protocol is ignored. A racer who races for a different team in another netting is listed under the wrong team. Team results per netting should list each team's racer per car class, based on the team chosen in that netting.

ChampTeamModel today only wraps a ChampTeam and turns on AutoSave. The view has no per-netting notion of which racers belong to the team. The core filter ForTeam matches rows through ChampRacer.TeamId, which is the championship entry's team, so the per-netting team choice never counts. I am changing ForTeam to take the netting and to collect RacerIds from NettingRacer rows with that team. On this side I am adding a constructor that takes the netting and builds Racers keyed by car class code. It maps CarclassId to Code through champ.Carclasses and fills the dictionary from champTeam.GetRacers(netting). GetRacers also requires TeamNettingId to equal the netting, so rows where it is null stay out.

The code lookup throws if a row's class is not in champ.Carclasses. That is probably fine because rows come from the same championship. The view rebuilds these models whenever the tab becomes visible, so edits to the protocol show up. A test should put two teams in different nettings. It should check that only team А in netting 2 gets the racer, keyed by the class code, and that all other team and netting pairs are empty.